The helpers that return a file name's extension and the name without its extension each decide on their own where the extension starts. They agree today, but only because they repeat the same check, so a fix to one could easily miss the other. The form-position save routine also works out the settings folder twice. I want the extension rule to live in one place so both helpers always split a name the same way, and the folder worked out once per call. Behaviour must stay exactly as it is now.

Today pGetFileName2ExtendNameNet and pGetFileName2NoExtendNet each take the last "." in the name and compare it with the last separator from mSEPARATORS. If the dot is at or before that separator, one returns "" and the other returns the whole name. Otherwise they split at the dot. The logic is copied, so the two helpers are only in step by luck. I'll move the decision into a private helper that returns the dot's position when it lies after the last separator, and -1 when it does not. Each public function then becomes a one-line If on that result.

The edge cases must come out the same as before. With no dot, LastIndexOf gives -1 and the last separator is at least -1, so the old "at or before" test held and the new "after" test fails. A dot inside a directory name followed by a separator is rejected. A trailing dot yields an empty extension and the name minus the dot, as before. A leading dot such as ".pos" with no separator still counts as an extension, since 0 is greater than -1. A test should pin down all of these for both functions, including that the two give back the full name when joined with the dot whenever the name has an extension.

In pGetSaveFormSetting, pGetPath2GalratecAppExeRoute is called once to build the file path and again for pCreatePath. I'll hold it in a local and reuse it, so the folder created is the folder the path was built from. Callers of the public functions keep their signatures, so nothing else should need to change. Other callers that repeat the same dot check by hand still need a look.